The pointer-mode and drawing-tool enum values use cryptic prefixed names such as itAddArrow, itArrow, itDelete and hpDrawArrow. They do not match the vocabulary the rest of the chart and the drawing toolbar now use: Cursor, CursorWithData, Pan, Erase and Drawing for pointer modes, and plain tool names like Arrow. The arrow drawing tool still refers to the old names, so it falls out of step with the chart. It should use the new names and keep working the same way: hovering an arrow while drawing, erasing an arrow on click, and reporting its tool type.

The arrow drawing tool reports its type as DrawingToolType.hpDrawArrow and checks the chart's PointerType in four places. Arrow_MouseEnter, and an earlier handler with the same logic, look for PointerType.itAddArrow. When they see it, they store Chart.CurrentDrawingTool in mPreDrawingTool, switch the pointer to itArrow and move the cursor image. The mouse-up path deletes the arrow when the pointer is itDelete. Arrow_MouseMove keeps the cursor image in place in that same delete mode. The chart's cursor switch now uses Cursor, CursorWithData and Erase, and the toolbar is built from Plain, Cross, Pan, Erase and PointerType.Drawing. So this file's old names no longer line up with the rest of the code.

The mapping is mostly direct. hpDrawArrow becomes Arrow, itArrow becomes Cursor and itDelete becomes Erase. itAddArrow becomes Drawing, which is the pointer type a toolbar tool button sets. One thing I want to be clear about: Drawing is shared by every drawing tool, not only the arrow. The hover check will therefore trigger whenever any tool is active. mPreDrawingTool captures Chart.CurrentDrawingTool generically, so the restore on MouseLeave should still bring back whichever tool was active. The comment above the first check still says "add-arrow mode". I should also look at the MouseLeave side and the other drawing primitives to see whether they test for the same pointer states under new names.

I am doing a straight rename rather than adding a separate arrow-specific pointer value. The toolbar model now has a single Drawing mode plus a tool object. A special arrow mode would bring back the split that the rename removes. The using for Primitives.CanvasElements looks unused, so I am dropping it with the rename. The build will confirm whether anything still depends on it.

Tests should check three things. ToolType() returns DrawingToolType.Arrow. Entering an arrow while the chart is in PointerType.Drawing switches the pointer to Cursor and remembers the previous tool. A mouse-up without a move while in Erase deletes the arrow, and one in Cursor leaves it alone.